Several test classes each carry their own copy of the same steps: click the button that opens a dialog, type a name in the dialog's text field, press its Ok button. The word-list tests do it for list titles and the player tests do it for first names. The same is true of the xdotool and window-waiting helpers in the UI process tests. These copies drift apart and hide what each test is actually checking. The tests should share one way of doing this dialog entry, with no change in behaviour.

The word-list test keeps a private helper, SaisirTitre. It clicks the given button on the PanneauListeMots through Programme.Lancer and waits for a FenListeMotsFiche. It then sets saiNom through Programme.Executer and clicks btnValider. The player tests have SaisirPrenom, which does the same with FenJoueurFiche and saiPrenom. That one also accepts a null button, for when the dialog is still open after a refused entry. Only the container, the dialog type, the field name and the optional button differ between the two. The confirm button is btnValider in both.

I'll add one generic Saisir<T> to the shared Programme helper, with T constrained to Form. It takes the container, the button name (or null), the field name and the text. Passing the field name as a string matches how Programme.Champ already looks up controls by name, so no new lookup method is needed. Keeping null as "the dialog is already open" covers the player case, where a blank or duplicate first name leaves the fiche up. In this file I drop SaisirTitre and call Programme.Saisir<FenListeMotsFiche>(panneau, button, "saiNom", title) at the three places: btnCreer twice and btnModifier once. I'm cleaning up the duplicated xdotool and new-window code in the same pass, so DemarrerOrtho, Xdotool, FenetresOrtho and AttendreNouvelleFenetre move into Programme as well. The MajTests copy of Xdotool lacks the 30-second wait assertion, and that difference goes away once both use the shared one.

The new helper performs the same calls in the same order as the old one, so the tests themselves are the check. Create Animaux, create Fleurs, rename Fleurs to Arbres and confirm the file renames must still pass. In the player tests, the empty-name and duplicate-name messages must still appear on the dialog that stays open.